When several levels are flagged to appear first in the match playlist, some of them do not end up near the front; they stay where they were. Every flagged level should be moved up. Separately, shrinking the level bounds throws a null reference when the level has no boundary line. Shrinking, and the bounds marker, should still work without one.

The playlist pass walks matchPlaylist from the last index down to zero, and for each entry with forceFirstInPlaylist set it moves that entry higher up. A move toward the front shifts every entry between the new slot and i one place back. So the entry that was at i-1, which the backward loop has not checked yet, lands at i. The loop then steps to i-1 and never checks it. Two flagged levels next to each other show the bug: only one gets promoted. If I walk forward from zero instead, a move only shifts entries below i, and those are already checked, so every unchecked entry keeps its index. I want a short comment saying so. The order that several promoted levels end up in may differ from before, and that is worth checking against what designers expect. A test should flag adjacent entries, and the first and last entries, and assert that all of them end up ahead of the unflagged ones.

In the bounds shrink, the earlier part of the method already seems to treat levelBoundaryLine as possibly missing. But levelBoundaryLine.Flash() is called unconditionally, and the marker position reads levelBoundaryLine.zOffset, so a level without a line throws. I will guard the Flash call. When there is no line, the marker uses a zero offset, so it still plays at the clamped target position with the boundary's rotation. A test should shrink bounds on a level with no boundary line and check that the marker is placed without an exception.